One flow test of the adventure level-up path asserts the diamond balance and the challenge's completion text after the scripted run. Those details are not what the test is about. Trim it so it checks only the level-up outcome: the adventure level, the upgrade popup, and the new level cap.

The test starts a game through a scripted input sequence: open a save, start the adventure, toggle the drop-rate control, take challenge 1, wait, toggle again, then click upgrade. It currently asserts three things: the screen shows "钻石金额: 300", the challenge text reads "冒险_已完成", and 冒险等级 equals 2. It then checks that 单独提示升级 is active and that "等级上限: 10" appears. The diamond figure depends on how many challenges pay out and on the starting balance, which is incidental to leveling. The completion text is likewise a detail of the challenge UI, not of the level-up.

I'll drop the diamond and completion-text assertions and keep the level check. Reaching level 2 already implies every required challenge was won, and the comment there should say that, including that the first win happens in this flow. The popup and cap assertions stay as they are. Diamond payouts are probably covered elsewhere and may still need a look.